Opening an analysis file currently lets the BinaryFormatter build objects of any type named in the file. A crafted or corrupted file can therefore make the add-on instantiate arbitrary classes. Opening a file should build only the types an analysis file actually holds, and reject anything else.

The open handler makes a FileStream on OFile.FileName, creates a BinaryFormatter with no binder, and casts the result of Deserialize to Utiles.ArchivoAnalisis. The formatter resolves every type name in the stream itself, so the file alone decides what gets constructed. The cast happens only afterwards, too late to stop that. I plan to give the formatter a SerializationBinder that maps names only to what the file format uses: ArchivoAnalisis, Tirada, Tirada[], List<Tirada> and List<uint> (the Laser list). Any other name throws SerializationException. The binder goes in the same utilities file next to the data classes, and the open handler assigns it to b.Binder.

I match on FullName and ignore the assembly name, so version changes don't break old files. I still need to check that no other field type, such as a nested class or a DateTime, appears in ArchivoAnalisis. The existing error handling around the load should already catch the new exception. A test should load a real saved file without trouble and see a file naming a foreign type rejected.